Sending the LBR document fails with a null reference error when the participant's surname or first name is missing, because building the XML file name breaks. The send should still go through, with the missing name part left empty in the file name.

In LbrSendViewModel the file name is built with string.Format from TnName, TnVorname, the active registration's Auftrag.Anzeigename and a fixed 1, all joined by tildes. Each name part is passed through Replace("~", "-") so a tilde in a name cannot break the separator scheme. When TnName or TnVorname is null, calling Replace on it throws before string.Format runs, and the whole send aborts. Null names can probably occur for participants with incomplete master data, though I still need to check where these properties are filled.

The smallest fix is the null-conditional operator on both Replace calls. A null result passed to string.Format renders as an empty string, so the name becomes "~Vorname~…" or similar instead of an exception. I could substitute a placeholder instead, but an empty segment keeps the format predictable and leaves the tilde count unchanged. Anzeigename could be null as well, but TrimString's null handling is unclear, so I leave that chain as it is. A test should send with a null TnName and with a null TnVorname, and check the file name, including that tildes inside names still become hyphens.